After claiming a sign-in reward and tapping the pop-up's OK, the game returns to the quest screen, but the sign-in screen stays on top instead of leaving. The quest screen should be the one showing, in an idle state, with the sign-in screen hidden. Otherwise the player is stuck looking at a stale screen that no longer matches the current scene.

When the reward pop-up closes, currentScene is set straight back to Quest without going through SceneTransition. In GameManager's update, the Initialization state then calls Initialization(currentScene) for that scene and moves to WaitingForAnimation. Nothing makes the screen that was showing before (sign-in) leave, so signIn_Obj stays active. Rather than patching the pop-up's OK handler, I fix the direct-entry path itself, so any code that sets currentScene directly gets the same behaviour. GameManager tracks the scene whose screen was opened last and sets it in Initialization. When the Initialization state finds that this scene differs from currentScene, it runs SceneTransition from the shown scene to the current one, so the old screen leaves as it does in a normal transition. Boot resets the tracker to Init.

This changes the old GameManagerTests case for direct entry, which expects Initialization and then WaitingForAnimation on the very next frame. That case no longer holds, so I drop it. The sign-in test in ScreenManagersTests should pin the new behaviour down. After the reward's "btn_pop_No", it checks that the scene is Quest and the state is Idle. It also checks that signIn_Obj is inactive, that the quest Main panel is active in the hierarchy, and that no "SignInManager/" path is left on screen. The test then taps the quest page button, which should go back to Menu. The tap path also moves under signIn_Obj.